The persistence repositories no longer compile against the current application and domain model. This repository file looks up taxpayers and tax agents by TIN, but it refers to a search-parameter property and a taxpayer property under names that do not match the model. It also imports namespaces that no longer resolve. Until it builds, no TIN lookup can run. The file should compile again against the model as it stands now. The lookup rules, the fields returned and the not-found message must all stay as they are.

Today the taxpayer and tax-agent TIN lookups match `FENROTORTin` on the entity against `searchParameters.FenrotorTin`. The taxpayer lookup also copies `taxPayerResult.OtherNames` into `ViewTaxPayerDto.OtherNames`. The search-parameter type probably exposes the property as `FENROTORTin`, matching the entity, and the `Taxpayer` entity probably calls it `OtherName`. So these references fail to compile. The file header also imports namespaces the code does not use and that probably no longer exist: `Application.Dtos.ITEX`, `Application.Features.PayeNormalizationService.Command`, `Application.Responses.v1`, `Application.Services.Event`, and the `Domain.Entities.PayeImport`, `QueuedJobs` and `Registration` namespaces. Those imports break the build as well.

The cause is drift between names, not wrong logic. So I want the smallest change possible. I point each reference at the member that actually exists: `searchParameters.FENROTORTin` in both lookups and both not-found messages, and `taxPayerResult.OtherName` as the source for the DTO's `OtherNames`. I drop the dead using directives. One alternative would be to rename the model members back, or to add alias properties on the entity or the parameter type. That would spread the fix into the domain and application layers, and probably break other callers that already use the current names. I leave the DTO's own `OtherNames` property alone, because consumers read it under that name.

The behaviour of both lookups stays the same. `FirstOrDefaultAsync` still returns whichever row the database yields first when several records share a TIN. When nothing matches, `Data` stays null and `Succeeded` stays false. The message still appends the TIN the caller searched for. The same kind of drift shows up in sibling repositories: `_context.Taxpayer` versus `Taxpayers`, `_context.Address` versus `Addresss`, `RevenueOfficeId` versus `RevenueOfficeID`, and `InternalPayersDto` needing a `using static` import. Those files need matching fixes before the project builds. Other files that reference the old names may still need a check too.

A test should check three things. First, a taxpayer search by an existing TIN returns a `ViewTaxPayerDto` whose `OtherNames` carries the entity's `OtherName`. Second, an agent search by an existing TIN returns the agent. Third, a search for an unknown TIN leaves `Data` null and `Succeeded` false, with the searched TIN in the message. Beyond that, the main check is simply that the solution compiles.